The Multiflex and SmartSeries controller clients each carry their own copy of the telnet connect-and-wait-for-greeting logic. The same error codes and cleanup are repeated, so any fix has to be made twice. One shared way to open a telnet session and check the controller's greeting is wanted, with unchanged results for callers.

Today both Connect methods do the same steps against this.session. Each opens it with a 10-second timeout and returns UnknownErrorCouldNotConnectToController on failure. Each then reads up to a marker and, if nothing arrives, closes and returns ConnectedToControllerButNoResponse. On an exception it logs, closes and returns the unknown-error code. Multiflex reads to ">>" for 4 seconds and also requires "!Telnet" in the text. SmartSeries reads to "Password:" for 10 seconds and only checks for null. I'm moving this into the session class as Connect(host, port, marker, greeting, seconds), returning the ErrorCode as an int. For SmartSeries I pass "Password:" as the greeting. Text returned by reading up to that marker probably contains it, so the behaviour should stay the same, but that depends on ReadUntil and still needs a check.

OnConnect stays in the clients, because the event belongs to them. It now fires only when the result is NoError, which matches the old early returns. Tests should cover four cases: a missing greeting closes the session and returns the no-response code, a failed Open returns the unknown-error code, an exception closes and returns the unknown-error code, and OnConnect never fires on failure.